The DSC instrument never builds the experiment documents that the TGA builds at startup: the Run tab, the Design table, the online Running Queue and the Schedule. Without the running queue's table view, nothing links the accessor to a grid. Code that reads the accessor's linked table view, such as starting a run, has no grid on the DSC. Our Discovery test gets past this only by hand-making a fake, half-built table form. The DSC should get the same documents, and the same table-view linking, as the TGA, so the accessor has a real grid.

Today the whole document setup lives as a private method, CreateExperimentDocuments, on the TGA instrument. Three fields go with it: designTableDoc, runningTableDoc and scheduleDoc. A static initialized flag guards it. The method creates the run document and then the design table. After each one it sets the new document active, which appears to be what gives it a physical view. It links the design table form to its accessor and hooks the experiment form to that table. Only when the instrument is online does it also create the running queue, link that table form and hook it up too. It always creates the schedule document. Finally it makes the run document active again, turns on AllowLoadTableRows, and sets the flag. The DSC has none of this, so its accessor's LinkedTableView stays unset.

I could copy the method into the DSC instrument, but that would mean two copies of a fragile ordering of ActiveDoc calls and view lookups. Both instruments already derive from the thermal base class in CalroVex.ThermalGeneral, which already holds runDoc. So I will move the method and its three document fields into that base class, as protected members, and delete them from the TGA. The TGA's existing call should keep working once the method is inherited, but I need to check where it is called and confirm that nothing else relied on the fields being private. The DSC's GetUIRequest will then call the method before it sets up its hidden real-time form.

The static flag is the edge case that needs thought. It is static now, so it is already per-process, but it is only shared among TGA instruments. On the base class it becomes shared by every thermal instrument. In a process that hosts both a TGA and a DSC, only the first one to ask for its UI gets documents. That matches the existing "once per process" behaviour, which appears to exist because the documents belong to the single main window. I will keep it, and make the comment say "every ThermalInstrument" so the sharing is plain. The running-queue branch is still gated on InstOffline, so an offline DSC gets no running queue, and the later null check on runningTableDoc still matters.

Moving the code means the base file needs a Resources alias, pointing at the thermal resources it already imports as ThermalResources, because the method reads Resources.Run, Design, designview1, RunningQueue, runningview and Schedule. It also needs the Scheduling namespace for ThermalScheduleDoc. The table view builds its columns from the run-time experiment classes through the accessor's GetVariableList, which asks for GetObjectFieldInfo by type name. The embedded experiment-classes source therefore has to provide that method, mapping Procedure, Test, TestInfo, SampleInfo, PreTest, PostTestParams and the rest to their types, and returning an empty list for unknown names.

On the test side, the Discovery test builds an uninitialized TATableViewForm through reflection and sets a private _table field so that LinkedTableView has something in it. That hack should go, along with the usings it needed. For the DSC, the test should instead call GetUIRequest. Under Mono, the tab hosting is expected to fail with a TypeLoadException, and the test should assert that CreateExperimentDocuments appears in its stack trace, which proves the DSC now reaches the method.

Because of that failure, the test then constructs a real running-queue TATableViewForm, shows it so that its load builds the grid table, and links it to the accessor, mirroring what the documents would do. The TGA path should behave exactly as before. A test that the TGA still gets its documents would be worth keeping, if one exists.